Several locals and handlers across the utility have cryptic names such as CM, RRR, CuteKIT, CtR/Ctr, and a KeyPress handler called Ed_T1_KeyPress that is actually shared by the balance, INN and port boxes. Rename them to say what they are, with no change in behaviour.

In this form's constructor, a MyContextMenu instance named CM has its CMenu assigned to every TextBox placed directly on a tab page of tabControl1, and its EmptyContextMenu to cb_OFD. The name CM says nothing, so I'm calling it menu. The digits-only KeyPress handler is still named Ed_T1_KeyPress. That name suggests one box, but it accepts only digits and backspace for ed_Balance, ed_OFD_INN and ed_OFDPort. Ed_Digits_KeyPress says what it does.

Renaming the handler means updating the three designer subscriptions in the same step, or the build breaks. I'm also doing matching readability renames in other files: lines/nonEmptyLines/fields in the CSV reader, reregReasons and nlgTypes, and parent/child in the reset loop. The logic stays the same. I only drop a redundant ToString on what are already strings. No test should see a difference: the same boxes should still reject non-digits and still get the same context menus.